When the unit fails mid-download and the app has to log in again, things go wrong. A voice download that needed a relogin is not reliably done again. A unit that keeps failing, or keeps refusing the relogin, can leave the download retrying far too long instead of ending in a communication error. The idle logout timer can also log out while a download is still logging back in. Relogins should be capped across the whole download. Any failed relogin should count as a failure. Idle logout should wait for the download.

The relogin helper treats only `PermitError` from `FtpLogin` as a failed relogin. Any other non-success result counts as a good relogin, so a unit that refuses the relogin some other way keeps the listing loop going. I want any result other than `Success` to close the half-open session and report failure. The retry count has its own problem: it is reset in two places. One is right before the whole-download loop. The other is inside the per-file loop near the RETR handling, where a relogin sets `nRetryCnt` back to zero and breaks out. With a unit whose RETR always fails, that reset means the count never climbs toward `retryMax`.

My plan is to keep one `nRetryCnt` for the whole operation, with no resets. The listing loop becomes `while (true)`, so it ends only on the helper's result, as its comment already describes. That way it cannot fall out silently with an empty listing. Dropping the break on relogin should let the download try the same work again rather than abandon it, though I still need to check how the surrounding loop continues. Because the listing can run again, I will reset `nCnt` and clear `bfore` right before `decodeFileListToVmdatFileCount`, so counts from an earlier pass do not pile up.

Each relogin can take about a minute. The fixed 30000 ms `smp.Wait` can run out while a download holds `smp`, and the idle logout would then go ahead anyway. I will use a named `smpWaitTime` instead, and check that it is long enough to cover a relogin. Tests should cover three cases. First, a single failed RETR ends as Complete, with the file present and the idle logout done afterwards. Second, a unit where RETR always fails ends in CommunicationError. Third, a unit where NLST fails and every relogin is refused also ends in CommunicationError.